The coordinate-system enums in the geodesy module do not offer the names the rest of the project needs. The projection-type enum and its members, and the projection list itself, must match what callers expect, so the code compiles and the projection choices are the intended ones.

Today enumCRStyp has CRSproj and CRSgeogr, and enumCRSproj lists CRSUTM, CRSGK, CRSOSGB and CRSSTPL. Callers elsewhere are being moved to a single set of enum names; the form code already compares pubCRSMainUnit against enumCRSunit members. The projection-related names probably need the same alignment. I am renaming the type members to CRStProjected and CRStGeographic. I am also renaming enumCRSproj to enumCRSprojection, with CRSUTM, CRSUTMgeneral, CRSossi, CRScssi and CRSvoel as its members. Keeping old aliases would leave two spellings for one meaning, so I am not doing that.

The type values stay 1 and 2. CRSUTM stays 1, but every slot after it now means something different, and there is a fifth value. Any stored or compared integer for the projection needs a look, and so does every reference to the old names. A test should pin CRStProjected to 1, CRStGeographic to 2, CRSUTM to 1 and CRSvoel to 5.